The CA module manager misbehaves in several ways. One module that fails to load can break the whole setup: a disabled module whose creation throws aborts initialization and leaves a half-filled collection, and a module whose type cannot be created leaves an empty entry that later crashes policy listing. A CA brought back by the monitor keeps the object that never initialized. A read-only admin gets full admin rights whenever user mode is off. Policy listing also runs unguarded while the monitor updates module states. Modules that fail to load should not take down the others. Recovered CAs should actually work, and read-only admins should stay read-only.

In the initialization routine, enrollCollection is assigned before the loop over EnrollDescriptions. For a disabled module whose ValidationMode is not Disabled, the factory and Initialize calls sit outside any try. If either throws, the exception escapes with the collection partly filled, and the collection still counts as initialized, so a retry hits "already initialized". For enabled modules the catch always adds an OutOfOrder entry. When the factory itself threw, though, enrollObj is still null. That null entry then reaches GetPolicy, whose OrderByDescending reads e.EnrollObject.Description and fails. The monitor would also try to clone it.

My plan for loading is this. For the disabled, status-only branch I wrap the factory, Initialize and Add in a try and skip the module if any of them fails. I deliberately do not record it as OutOfOrder. The monitor turns OutOfOrder entries into Active once they initialize, and that would let a disabled module start offering policies. It is safer for it simply to be absent, so status lookups for it fail the way an unknown id does. For enabled modules I keep the OutOfOrder entry only when enrollObj is non-null, which means only Initialize threw. The monitor can retry that object. A module whose type cannot be created has nothing to retry, so it is left out. With both changes the loop always completes.

The monitor has a separate bug. Its probe clones the stored object, calls Initialize on the clone, and on success only sets State to Active. The clone is then thrown away. The entry keeps the original object, whose Initialize failed, so callers get an uninitialized module marked Active. The fix is to store the clone and set the state to Active together. That probably needs a small method on EnrollWithState, something like SetEnrollObject. I prefer that to assigning the two fields at the call site, so the object and the state cannot drift apart.

GetPolicy reads enrollCollection, sorts it, calls Reconfigure and may flip entries to OutOfOrder, all without taking rwLock. The monitor's probes can change states in the middle of that. I want GetPolicy to hold the read lock for the whole sort and loop, so the monitor's probes stay out until the policies are collected, and to release it in a finally. Inside the lock I also check for a null collection and throw InvalidOperationException with Resources.ErrMsgEnrollObjectsNotInitialized. That way a call made before initialization fails clearly instead of with a null reference. The existing rules stay as they are: the ordering rule, the throw on a non-numeric Order, and the InvalidDataException for an unknown state.

In GetEnrollMode the allowUserMode == false check comes first, so (isAdmin: true, readonly: true, allowUserMode: false) returns ADMIN_FULL. I move the read-only admin check above it. With user mode off, every other caller still gets ADMIN_FULL. The doc comment needs updating to match.

The tests should pin down each fix. The first builds a manager with three modules: one whose type cannot be resolved, one disabled status-only module whose Url is "fail", and one working module. InitializeEnrolls should return true, both lookups of the broken modules should throw InvalidDataException, and GetPolicy should return only the working id. The second uses a TestEnroll that fails Initialize for a configurable unreachable Url, so the module starts OutOfOrder. The test then clears the Url, starts monitoring, polls until GetEnrollmentObject succeeds, and asserts the returned object reports that it initialized. The third asserts ADMIN_READONLY for a read-only admin with user mode off. It also checks that ADMIN_FULL and USER_UNREGISTERED are unchanged for the other cases.